In the restart-reminder dialog, the title text is set through a local variable named ProductOverview, which holds the "GLB_Software_Drivers" string. The name is misleading and out of step with the lines around it. The title should be assigned directly, like the other text blocks, so the code reads consistently. The displayed text must stay the same.

Right now the constructor fetches "GLB_Software_Drivers" from TranslationManager.Instance into a local called ProductOverview and then assigns that to tbAppTitle.Text. The local is used only that once, and its name suggests a product overview string, which doesn't match the key. The next lines, tbReboot and tbRestartNeeded, already assign GetString results straight to Text. So I'll inline the call into the tbAppTitle assignment and drop the variable.

I could rename the variable instead, but a one-use temporary adds nothing here. Inlining matches the pattern of its neighbours. The buttons use a different path, the translations object with GetTranslationFromKey plus AutomationProperties.SetName, and I'm leaving them alone because this is only tidying the title.

Behaviour doesn't change: same key, same call, same target. Nothing else in this method refers to the local. It's a refactor, so no new test is needed beyond checking the title still shows the translated "GLB_Software_Drivers" text.